The InStockStatus enum has no name for the state of a stock-out order's copy at the target warehouse when the order is sent abroad. Code handling stock-out orders needs to refer to that state by name, matching the naming 028's PublicMethod uses.

Today InStockStatus, a byte enum, holds Chinese-named members numbered in the order of the way. It also has English aliases: Off maps to NotYet, On to FinishedInStock, and TransportDeliveryOut to 发往海外, following how 028's PublicMethod names a box's states. None of these aliases names the sent-abroad state of a stock-out order's copy at the target warehouse. Code working with stock-out orders would therefore have to borrow the box-oriented TransportDeliveryOut, which reads wrongly there.

I'll add OnTheWay as one more alias with the same value as 发往海外, rather than a new member with its own number. The values stand for the ids of dbo.InStockStatus, though no code gives those ids, so a new number would name no status there. The summary comment needs a sentence explaining the new name. A caller imports the enum under a StockOutInStockStatus alias, so the stock-out code probably uses this name. A test should check that OnTheWay equals TransportDeliveryOut and 发往海外. Because aliases share a value, ToString or parsing may return any of the names, so nothing should depend on which name comes back.